Lifting a 2D segment to 3D with `To3d` always needs an explicit z, even though callers almost always want z = 0. I want z to default to 0 so callers can omit it. The debug helpers that save point lists as 3D segments must still build and behave as before.

`SavePoints2Segs` and its list variant turn points into 2D segments with `Point2dsToSegment2ds`. They then map each one through `LineUtils.To3d(o)` inside `ConvertAll` without a type argument. The results go to `SaveSegment3ds`, or into `curve3ds` for `SaveListSegment3ds`. Once the `Segment2d` overload of `To3d` gets a default `z = 0`, a one-argument call can bind to it. That overload returns `Segment3d`, so `ConvertAll` would probably infer `List<Segment3d>`. Because `List<T>` is invariant, that list can't be passed where a list of `ICurve3d` is expected.

I'll pin the target type with `ConvertAll<ICurve3d>` rather than cast inside the lambda or add a separate overload. It is the smallest change, and each element still converts implicitly as `Segment3d` goes to `ICurve3d`. The platform code calling `To2d` before `MergeCollinearSegments` has the same inference issue and gets `ConvertAll<ICurve2d>`. Any other call sites of `To3d` or `To2d` still need a look for changed overload binding.

A test should check that segments saved without a z come out at z = 0 and with unchanged endpoints.